The collection rewarded-video test checks only that the video button disappears once the view cap is reached. It does not check that the cap lifts after the cooldown has passed. I want coverage proving that an old last-view time makes the button available again, so a regression cannot keep players locked out.

The test currently builds one save string containing rvCollectionViews set to 3 and rvLastViewTimeCollection stamped with DateTime.Now. After "wait 12" it asserts that videoBtn is null, so the capped state is covered. Nothing tests the other side, where a last view older than the cooldown should reset the count. The comment I'm adding puts that cooldown at 4 hours, though I should check that figure against the game code.

I'll split the capped string so it ends just before the timestamp value. Each session can then append its own time and closing quote. The existing case keeps DateTime.Now. The new case uses DateTime.Now.AddHours(-5), which sits comfortably past the boundary so clock drift can't make the test flaky, and it asserts that videoBtn is not null after "wait 7". No production code changes. The test only pins down that views count again from none once the cooldown has elapsed.